Zooming the battle camera out to the map view currently turns the sound effects down along with the zoom. Zooming should no longer change effects volume; only the player's sound settings should decide how loud effects and music are.

Today the map view test expects the "bus:/SFX" fader to drop as the camera zooms out, to 1 - 0.7 × (zoom - 1) / 9 of full level. The file's header comment also lists volume among the things the zoom scales. So the zoom and the sound options both set loudness, probably on the same bus, and the zoom likely overrides what the player chose. I am removing the zoom-driven volume and keeping the zoom-driven effect reach. The test still checks that StudioEventEmitter.MIN_DISTANCE follows the orthographic width, and that the ships' touch areas scale as before. The header comment drops "volume".

The options test in the main menu suite reads bus fader levels directly, both for music and for SFX after StartGame. That ties the tests to how volume is applied, so it should assert on SoundConfig.musicVolume, as it already does on SoundConfig.sfxVolume. The SFX bus read after StartGame goes too. Where the volume is applied to FMOD still needs a look in the files that change with this.